The display code for WiMAX network items and balloon messages no longer compiles. It still refers to the old IP address state names (acquiring, acquired, acquisition timed out) and to a logging module name that the shared enums no longer define. Other BizTier code is being moved to the current names at the same time. Please bring this file in line so the solution builds again. The user-visible behaviour must not change: the IP text, the red highlight for a failed acquisition, and the connect and disconnect balloon texts should all look exactly as they do today.

This file reads IPAddressStateEnum in ten places. GetConnectedBalloonText starts from the acquiring state and moves to the acquired state only when MiscUtilities.IsValidIPAddress accepts the connection's IPv4 address. The disconnect balloon builders force the status to disconnected and then call FillNetworkDisplayItem with the timed-out state. The fill routine and GetIPAddressDisplayText use that state to choose the IP line and its colour. One catch block also logs through TraceModule.ModuleDisplay. Those enum members have been renamed in the shared definitions, so every one of these references is now broken.

The new IPAddressStateEnum members are Acquiring, Valid and Invalid. I map them by meaning. Acquiring stays acquiring. Valid takes the place of the old acquired state, which GetConnectedBalloonText picks only when the address checks out. Invalid takes the place of acquisition timed out, which is the failure case. For the logging module, the display layer now belongs under TraceModule.Dashboard. The BizTier files are moving from ModuleBizLogic and BIZ to BizTier, and from SDKInterop to SDK, in the same way. I also want to confirm that the numeric values of these enum members did not shift. If a state is ever stored or passed as an integer, a shift would change behaviour quietly even though the code compiles.

I could add obsolete aliases to the enums so that old callers keep building. That leaves two names for the same value, and the names disagree about what the value means. Since the renamed members are already being adopted across BizTier, moving this consumer over as well is cleaner. I will also reword the comments that mention the old names, such as "an invalid address therefore gives Acquiring" and "for Valid or other states". Otherwise the comments would describe identifiers that no longer exist.

The branching itself must stay exactly as it is. In GetIPAddressDisplayText, a valid address is returned as it is, whatever the state. Acquiring returns _strAcquiring. Invalid returns _strNoConnectivity when the address is null, empty or "0.0.0.0", and _strLimitedConnectivity for any other invalid address. Valid with an invalid address still falls through and returns the address unchanged, which can be null. The rename does not touch that path, and I am not changing it here. The red foreground for BodyLine1ForeColor must still apply only to Invalid, and Acquiring and Valid keep the default colour. The disconnect balloons set the status before the fill, and the comments say the fill clears the address. So with Invalid passed in they still end up on the no-connectivity string, and only the network name appears in the returned message.

Other files need the same treatment. I still need to search the whole project for ACQUIRING, ACQUIRED, ACQUISITION_TIMED_OUT and ModuleDisplay, and catch any other UI users of those names. The BizTier changes made alongside this one, such as IsSDKReady, CONNECTION_STATUS_CONNECTED and the public SetConnectMode, belong to those files. This file only has to match the renamed enums.

A test should check GetIPAddressDisplayText for each state against a valid address, an empty address, "0.0.0.0" and some other invalid string. It should expect the acquiring, no-connectivity and limited-connectivity strings in the right cases, and the raw address otherwise. It should assert that only Invalid turns the IP line red. It should also check that GetConnectedBalloonText picks Valid for a valid address and Acquiring for an invalid one, and that each disconnect balloon still contains the network name.